Several business classes each hand-write the same SQL for three things: reading the latest review note for a stage, rejecting a stage (saving a note and moving the process to a new state), and changing the process state. Some of them hard-code state ids as bare numbers. This should be consolidated into one shared path, with named states, and callers should see no change in behaviour.

Right now, `GetNotaRevisionCalculosIniciales` opens its own connection and reads the newest `nota_revision` row for `CALCULOS_INICIALES`. `RechazarBonosRetiros` inserts a `BONOS_RETIROS` note and sets `id_estado_proceso = 7`, both inside one transaction. The same query shapes are repeated in the other BLL classes, which differ only by the stage string and the target state, and states 5, 7, 9 and 10 appear as literals. I want one parameterized version of each operation in `GeneralBLL`, taking the stage and state as arguments. I'll keep every existing public method as a one-line wrapper rather than removing them, so controllers and other callers don't need to change.

The shared versions must keep the exact behaviour. The note lookup still orders by `id_nota_revision` descending with limit 1 and returns null when no note exists. A rejection still does the insert and the state update in one transaction. The state-change call still reports success only when exactly one row is updated. I must confirm that `enumEstadoProceso.INFO_AUDITORIA_OBSERVADA` is 7, and check the other replacements, such as `INGRESO_DE_BONOS_Y_RETIROS` against 5 and the `ConstantHelpers` values against 9 and 10. Tests should pin down that each stage's note lookup returns only the newest note for that stage, that an empty result gives null, and that each rejection writes the right stage and resulting state.